The same client-side vertex-array drawing sequence is copied into several renderers: lanes, surfaces, filled shapes, polylines and the field grid. Only one of those copies frees its pinned handle in a finally block. The rest leak the pin if a GL call throws. I want one shared, exception-safe way to draw a managed 2D float vertex array, used everywhere, with the same rendering as today.

In this file, DrawAsSurface and the in-progress lane code each repeat the same block. It enables the vertex array client state, pins the array with GCHandle.Alloc, sets VertexPointer with 2 floats and stride 0, calls DrawArrays, frees the pin and disables the client state. Neither copy uses try/finally, so a throw from VertexPointer or DrawArrays leaves the array pinned. The polyline renderer already wraps its copy correctly. The other copies have drifted, and two still use BeginMode where the others use PrimitiveType. I'll add a small static helper that takes the mode, the array as System.Array and a count. It frees the pin in finally and keeps the enable/disable around it. Taking Array rather than a generic avoids tying the helper to Vector2 versus PointF.

Each call site must keep its own count. That is vertices.Length for surfaces, quadPosPtr + 2 for the partial strip and grid.Length for the grid. The partial strip must still draw only the filled prefix, not the whole buffer. After this, the System.Runtime.InteropServices import is unused in each caller and can go. QuadStrip callers move from BeginMode to PrimitiveType. A test should check that the prefix counts are passed through unchanged and that a throwing draw still releases the pin.